This reservation email-prefill handler is out of step with the rest of the code. It still uses the old Dutch "Brief" members of the document-type and letter-layout-type enums, and a four-argument call to the mail-merge helper. It needs to use the current names and signature so the project builds. Routing between letter and document layouts, and the choice of attached letter layouts, must stay the same.

Right now the handler checks whether `request.DocumentType` equals `DocumentType.Brief`. If so it sends the request to `GetEmailPrefillForBrief`, and every other type goes to document layouts. The attached-letter lookup loads `LayoutBrief` rows that have a non-null `MeesturenBijLayoutIDs` and a type cast to `LetterLayoutType.Brief`. It then splits that comma-separated list in memory, trimming each entry, so "3, 7" matches layout 7. The body is built from `_documentHelper.MailMerge(layout.Brief, reservation, onlineSettings, settings)`, and `RtfText` is copied out inside the using block before the interpreter is disposed. The enums probably now name the letter document type `Letter`, and the letter-layout kind that goes out with a reservation `WithReservation`. `MailMerge` probably takes a fifth parameter. I still need to confirm both, because this file no longer matches them.

I'm renaming the references rather than adding aliases, since the enum values themselves should be unchanged and old names would only keep the mismatch alive. The comment about letter layouts gets updated to match. For `MailMerge` I pass `null` as the new argument, because this handler has nothing extra to supply. I still need to check that `MailMerge` treats `null` like the old behaviour and doesn't dereference it. The in-memory split and trim stay as they are. A test should check three things: the letter type routes to letter layouts and other types to document layouts; only `WithReservation` layouts whose trimmed ID list contains the layout ID are picked; and the merged RTF comes back intact.